The shop scene no longer builds against the project's current shared constant definitions. Its product switches, label image lookup, button sound, dialog scene IDs, message modes and results, network result checks and connect-error result all use names that no longer match the ones the other scenes now use. I want the shop to compile and behave as before: the disk, pillow and item pages, the coin dialog, the yes/no confirm, the purchase request and its result messages, and the connect-error exit. Until it builds, the whole project is blocked, including unrelated scenes already moved over.

The shop scene drives everything off an int `m_Product`, an int `m_State`, and `m_Cnt` as a per-state sub-step. Right now it switches on `CalterexTypes.Product.disk`, `.pillow` and `.item`. It picks label art with `CalterexTypes.label_MONEY` and `label_MONEY2`. It plays `CalterexTypes.se_button_ok`, and it opens and polls dialogs through `CalterexTypes.Scene.dialog_coins`, `dialog_message` and `dialog_connecterror`. It also sets `CalterexTypes.message_YESNO`/`message_OK` as the dialog mode and compares results against `CalterexTypes.Msg.none`/`Msg.yes`, `CalterexTypes.Result.none`/`ok` and `CalterexTypes.DialogError.ok`. These names don't line up with how the neighbouring scenes now refer to the same things, so this file is probably the one holding the build back.

The fix is to use the identifiers the rest of the project already uses. Dialog scene IDs become `CalterexTypes.DIALOG_COINS`, `DIALOG_MESSAGE` and `DIALOG_CONNECTERROR`. Message modes and results go through `CalterexMessage.MSGID_YESNO`, `MSGID_OK`, `MSGID_NONE` and `BUTTON_YES`. The network poll compares `GetResult()` against `SceneNetworkConnect.CONNECTRESULT_UNKNOWN` and `CONNECTRESULT_SUCCEEDED`, and the error dialog is checked against `DialogConnectError.RESULT_OK`. The close-button sound becomes `(int)CalterexTypes.Se.se_button_ok`. The cast is needed because `PlaySE` here takes an int, the same pattern the mode scene is switching to.

For the product cases I'm using the plain values 2, 3 and 4, and label indices 10 and 11, instead of inventing a new product enum or label constants. `m_Product` is an int, and whoever opens the shop passes it in. Adding a new type just for this file would mean touching those callers too. The rest of the migration I'm doing maps onto names that already exist rather than creating new ones. The cost is readability, so I'll keep the case bodies unchanged so the disk, pillow and item meaning still shows through `sellM`, `sellT` and the `sell3` grid. I still need to confirm that 2, 3 and 4 really are the values callers pass for those three products. I also need to confirm that `BmpLabel[10]` and `[11]` are the two money labels in the loaded image order. A wrong index here compiles fine and fails only on screen.

There are a few edge cases to keep in mind. The purchase-result path branches on server codes and then writes the matching save field per product, again switching on 2, 3 and 4, so all six switch sites (UI layout, menu tap, confirm text, buy request, result save, result message) must agree. The BUY_NG2 handler compares `result != 0` rather than against the none constant. Its comment names the old constant, so I'll update it to name `CalterexMessage.MSGID_NONE`, but whether `MSGID_NONE` is actually 0 still needs a look. The BUY_NG1 and not-enough-coins handlers should keep the same structure, with only the constants swapped.

Other scenes are going through the same rename, including the mode menu, the game scene's pause handling, and the download flow's message dialog and network states. Each of those has to land together with this one, or the build stays red. I should also check that the shared types really expose every name I'm pointing at.

A test should open the shop for each product value and check that the right board and label appear. It should tap an empty slot and confirm nothing changes, then go through confirm with both yes and no. It should cover a successful purchase updating the right save field, the not-enough-coins prompt leading into the coin dialog, the BUY_NG1 and BUY_NG2 messages, and a network failure reaching the connect-error dialog and closing the scene with `m_Error` set.